When a layer inside a group changes its state, handle, name or url, the map often never raises the matching event. A group that forwards a child's change checks the group's own value instead of the child's. Listeners on the map should hear every real change of any nested layer, whatever the group's own state.

Each forwarding handler, for handle, name, url and state, receives the changed layer and its original value. It raises the event only if this.Handle, this.Name, this.Url or this.State differs from orig. When the handler runs on a group forwarding a child's change, "this" is the group, not the child. A child going from Visible to Unvisible inside a group that is itself Visible is therefore swallowed. The existing comment on the state handler says so outright.

The fix is to compare the sender's value, layer.X, with orig in all four handlers. Raising an event with orig equal to the layer's current value stays a no-op for that layer. The other branch, above these checks, is not touched. I am also rewriting the comments so they say the changed layer's value is what gets compared. A test should open a document with nested groups, listen for StateChanged on the map, set a deep child to Unvisible, and expect the child's name together with Visible as orig.